When a sync finishes and the sync window is closed, an already open dive log does not reflect the dives that were merged during the sync. The list and the total-dives figure stay stale until the window is reopened. Closing the sync window after a completed run should leave every open dive log showing and counting the newly merged dives.

In the close handler of formSync, after a finished run, I loop over the MDI children of the main form and have dive site, buddy and dive log windows reload their lists. For formDiveLogs this only calls LoadDives. That probably draws on lists held by formMain, which are not refreshed from the database first, so newly merged dives do not appear. The statistics, such as the total-dives label, are never recomputed either. So I call formMain.LoadData before the loop and add LoadStatistics after LoadDives. Reloading in the main form once seems better than having each child query the database on its own. Errors stay inside the existing try block, which only logs them, so the window still closes.

The test opens a dive log on an empty diver and then saves a dive directly, which stands in for a merge. It marks the sync as completed through reflection and invokes buttonSyncCancel_Click. It then checks that listDiveLog has one item and that labelTotalDives reads "1", so it pins down both the list refresh and the statistics refresh.